The hero roster and the hero info runes panel are missing test coverage for two behaviours. The roster's first tab lays its heroes out as a row of cards that only holds the first few, so we don't know if a user can scroll far enough to reach every hero in the catalog. In the runes panel opened to edit an owned hero's build, the buy-with-uncommon-currency button must stay hidden. A player who can't reach a hero, or who is offered to buy a hero they already own, is a visible bug. Both behaviours need tests.

The existing test opens an owned hero's info panels, presses the edit-build button and picks up the active panel as a GUIHeroInfoRunesPanelView. It then works with the build dropdown and the save button, but never looks at the panel's _btnBuyHeroUncomCurrency. Right after the runes panel becomes active, I'll assert that this button is not active in the hierarchy. I'm using activeInHierarchy, not activeSelf, so a parent that hides the button also counts as hidden. That locks in that owning a hero removes the purchase path from this panel.

For the roster I'm writing a new test that drives the core loop into MainMenu, clicks the Heroes button and waits for GUIHeroRosterScreenView. From there it reaches the ScrollRect behind roster.heroScrollView through its _scroll field. The row probably builds only part of the list up front. So the first check is that the count of HeroRosterSlot children is at least 4 and below the catalog's hero count. That keeps the test honest: if everything were built at once, the drag would prove nothing. I take the count from run.Server.Catalog.Heroes rather than a fixed number, so new heroes won't break the test.

I'll simulate the drag the way the event system delivers it. That means a PointerEventData with the left button and a negative x delta, passed through OnBeginDrag, many OnDrag calls and OnEndDrag. Calling the ScrollRect directly avoids needing a raycaster or real input. Forty steps of -10 should carry the content well past its end. The outcome to pin down is that the slot count then equals the hero count, so the last hero is reachable. The lobby test with the vertical drag follows the same pattern, which keeps the two tests consistent.